The decal scheduler leaks decals. When a high- or low-priority decal is turned away because its estimated wait would exceed maxScheduleDelay, it is only counted as cancelled. It stays instantiated and disabled, so dropped decals pile up in the scene. A negative cooldown can also shrink the wait estimate. Rejected decals should be cleaned up, and the estimate should never count a negative cooldown.

When a decal is scheduled, the manager estimates its wait. For the high-priority queue that is the queue count times renderDelay plus decalCooldown. For low-priority decals the count is the total of both queues. If the estimate is within maxScheduleDelay, the decal is enqueued. Otherwise cancelledSchedules is incremented and nothing else happens. The comment even notes that a dropped decal stays instantiated and disabled. Nothing else holds a reference to it once it is rejected here, so the fix belongs in this method. I will destroy decal.gameObject in both rejection branches, right after counting the cancel. Deferring to some later sweep would need bookkeeping for objects nobody tracks.

decalCooldown probably counts down and could go slightly negative. A negative value would lower the estimate and let decals in past the real limit, so I clamp it at zero with Mathf.Max in both estimates. A test should overfill the queues and check that rejected decals are destroyed and the cancel count still rises. It should also check that a negative cooldown doesn't admit extra decals.